The profile page's friend-action area, which shows add, remove, block, unblock or pending buttons when viewing someone else's profile, keeps a second local copy of the friendship status before branching on it. That redundant alias makes the view harder to read and easy to let drift from the real value. The button block should branch directly on the friendship status the page already has, with each status still showing exactly the same buttons as now.

Right now, inside the check that the signed-in user's name differs from Model.User?.UserName, the view declares a local buttonStatus and sets it to friendshipStatus. The chain of conditions then compares buttonStatus against "blocked", "friends", "not friends", "pending_accept" and "pending_other" to decide which buttons to render. The alias adds nothing. It copies the value once and is never reassigned in the branches I'm touching, so it is just a second name for the same string.

I'll drop the local and compare friendshipStatus directly in every branch of the chain. I'm not renaming friendshipStatus or moving the assignment into the branch, because friendshipStatus is defined earlier in the page and may be used elsewhere. Keeping that single variable as the only source avoids that risk. I need to update all five comparisons, including the "pending_other" one after the AcceptOrDenyPending markup, because any one I miss would refer to a name that no longer exists and break the view at compile time. I should also search the rest of the view for any other use of buttonStatus before I delete it. The string literals stay exactly as they are, so matching behavior doesn't change.

Behavior should be identical. If friendshipStatus is null or some unexpected value, no branch matched before and none will match now. To check the change, I'd view another user's profile in each of the five states and confirm the same buttons and action links appear as before. I'd also view my own profile to confirm the whole block is still skipped there.